In the robot trigger's tap handlers, the speech bubble component is already fetched into a local `s`, yet the dismiss step looks it up again on the robot. The same redundant lookup appears in the other tutorial triggers. The dismiss step should reuse the existing reference, with no change in behaviour.

Both tap handlers in this trigger fetch the robot's SpeechBubble into `s`. They use it to check whether the touch landed within 6 units of `s.bubbleWorldPos`. Then, to hide the bubble, they call `robot.GetComponent<SpeechBubble>()` a second time. Nothing between the fetch and the dismiss changes the robot or its components, so both calls return the same instance. The second lookup is wasted work, and it makes the reader wonder whether a different component is meant. I'll set `s.enabled = false` in both places. I'll keep the `GetComponent` call that defines `s`, because that one is what gets the bubble in the first place.

The jump, crouch and start-dialogue triggers repeat the same pattern with `s`, and the go-back trigger does it with `cs`. I'm making the same edit in each of them so they stay consistent. Behaviour should not change: taps within range still hide the bubble and then run the same follow-up calls and Invoke delays. A quick manual pass that dismisses each bubble, and checks that the following button or dialogue appears, would confirm this.